The game's tests do not cover two purchase behaviours. Players in the A/B group that confirms gem spending should see a confirmation before a shield is paid. Ticking its "don't show again" box and pressing OK should buy the shield and log the choice, and later shields should be bought without asking. The second builder's hut in the resource shop should be free: placing it adds a builder, costs no gold or gems, and survives autosave and a new login. The test village also needs the confirmation panel, or this flow cannot be driven. Tests should pin all of this down.

`WithGems(int gems)` does everything in one step. It enters a new player into the village, reads that account's record from `m_server.Store`, sets `gems`, saves the record and logs in again. The confirmation case needs one more field on the same account, `abGroup`, and it has to be in place before that login so the game starts the player in the right group. With the helper as it is, I can't reach the account between entering and logging in.

I'll split the helper. A new overload takes an existing id plus the gem count and does the store work and the re-login. The current `WithGems(int gems)` just calls `EnterVillage` and passes the id on. Existing callers stay untouched. The new test enters the village itself, sets `abGroup` to `AbTest.Group.GemsConfirmationGroupA`, saves, and then calls the overload with 100 gems. I could set the group after `WithGems` and log in a second time, but that adds a login the test isn't about. Adding an optional group argument would also work, but it widens a helper many tests share.

The confirmation test reaches the shields through `ProtectionBar/AddCurrencyButton` and taps `ShieldsShop0`. The popup must be visible and the gems must still be 100, so nothing is paid before the player agrees. Tapping `ConfirmationButton` should show the tick, and OK should close the popup and leave 90. The choice has to reach the server log as an entry containing "cblm". Logging is probably asynchronous, so I poll with `Run` and a timeout of 10. A second shield purchase must not show the popup and must leave 80. The server's own gem count has to settle at 80 too, which shows both purchases were really charged and not only shown on the client.

For the hut test, I record the builders maximum, gold and gems first. I open the shop through `WorkerBar/AddCurrencyButton` and check that item 4's price label reads "{free}". Tapping it must select a building whose data says `IsBuilder`. The placement check depends on how a map tap lands. A small building is placed with its corner under the finger, so its map position should become 27 plus half the width on both axes, and I poll for that because the move may take frames. After `AcceptBuyButton`, the builder count goes up by one while gold and gems stay the same. Persistence comes next. I parse the server's stored village with `Player.FromStringV01` and wait up to 30 for the extra builder, since autosave is periodic, and then `LogInAgain` must also report it.

The tests find the popup with `Shown<NewConfirmationPopupBehaviour>()` and tap it by the name "NewConfirmationPanel". The place in the game player where panels are built with `Make` lists the info and shop panels but not this one. I'll register it there with its behaviour, next to the other popups. Whether the shop item's price text and the shield purchase path already work the same way in this harness as in the game still needs a look before I rely on these asserts.

Taken together, the tests cover four things: no charge before confirmation, one charge after it, the remembered choice skipping the popup, and the server's balance matching the client's. For the hut they cover the free price, the exact placement, the unchanged gold and gems, and the extra builder surviving both the autosave and a fresh login.